Getters on value-type wrappers, such as the RewardsLength getter of ClaimCrewChestCycleTierResponse, pass the exception slot to il2cpp_runtime_invoke by reference. The invoke binding probably expects an output-only exception parameter. These getters should match it so they build and still report native exceptions as before.

Today the getter sets the local exception pointer to its default value and passes it to il2cpp_runtime_invoke by ref. The receiver is the unboxed struct pointer, not the box. The getter then calls Il2CppException.RaiseExceptionIfNecessary and only after that unboxes the returned int. The exception slot is only ever written by the native call, never read by it, so it is an output. The call site should say so with out, and this probably matches how the binding declares that parameter. I could add a ref-taking overload instead. That would keep two forms of one call alive, and the many sibling wrappers would still need to pick one.

The ordering stays exactly as it is. The exception check still runs before the boxed result is unboxed, and the receiver is still the unboxed data pointer. The same edit is needed in every similar wrapper, such as RedeemCouponCodeSuccessResponse, GetCampaignInfoResponse, ExchangeGiftResponse and ReferralStatus, and probably in other files too. A test should confirm that RewardsLength returns the native count and that a native exception still surfaces as an Il2CppException.